When a report is exported to a file that cannot be created, for example because its folder does not exist, the failure goes unnoticed. The report neither retries nor shows its "cannot create file" error, and it does not fall back to asking the user for a file. The export should detect the failed create or open the same way it does when the path is valid. It should then ask for a file, just as if the host had requested a prompt. The chosen file should then receive the exported data.

The create and open helpers call FCreate2 or FOpen2 and get hFile back as a pointer. They detect failure by casting it to ulong and comparing it with InvalidHandle. A failed call probably returns a handle of minus one. In a 64-bit process that pointer has all 64 bits set, so its ulong value never equals a 32-bit all-ones InvalidHandle; the helper in the other file also uses 0xFFFFFFFF, which suggests that value. So the five-try retry loop with WaitFor never runs. The ErrorMsg with DosErrString is never shown, and hFile is not reset to null. The caller then treats a dead handle as a good file instead of asking for another one. In a 32-bit process the pointer widens without sign extension, which is probably why this went unnoticed.

I will cast to uint instead of ulong, in both the retry condition and the final check, in both helpers. That keeps the comparison against the existing InvalidHandle and works for either pointer width. Comparing against a pointer-sized minus one would also work, but it would part from the constant used here and from IsFileError, which needs the same fix. A valid handle whose low 32 bits are all ones is not a realistic case. A test should export into a missing folder with PromptForFile off and a stubbed file dialog. It should check that the export succeeds and that the chosen file holds the exported data.